This source file does not compile because several of its using directives point at things that are not namespaces or cannot be resolved. The project has to build again, so the closing-report settings pages can be used and tested on a data file.

The file's usings treat `CommonUICtrl.Util.CommonBaseData` as a namespace. Elsewhere it is a class whose members are called as `CommonBaseData.SetDBFileForDBString` and `CommonBaseData.CommonData`, and a plain using directive cannot name a type. `BTRAmount.ForClosing.IncomeTax.IncomeTaxAUtil` and `IncomeTaxBUtil` look like the same mistake, since `IncomeTaxBUtil` is a type in `BTRAmount.ForClosing.IncomeTax`. `BTRPrint.BTRLayout` and `BTRAmount.SlipCheck.IncomeTax` probably do not resolve from this project. I also need to check that nothing in the file depends on them.

I'll make `CommonBaseData` a `using static` import. That way the body keeps calling its members unqualified, and I don't have to qualify every call site. The other usings I'll drop rather than repair, once I confirm the file uses no types from them. Another file has the same `CommonBaseData` directive and needs the same fix. The real check is that the solution builds and that tests driving the consumption-tax settings pages run against a copied data file.